Several helper methods in the common tools code store a value in a throwaway local variable and then immediately return it. This adds noise and makes simple methods harder to read. They should return their results directly, with behaviour unchanged.

ShowOkCancel and ShowYesNo each call MessageBox.Show, put the result into a local returnValue, and then return that local. The helper that reads an exception's message does the same with a local called message, inside its null check on e. None of these locals is used anywhere else, so each can simply become a direct return of the expression. A few other places in the codebase probably follow the same pattern. One example is CheckIfFileExistInMDBDatabase, which can return the length comparison from inside the using block. The same cleanup can be applied there.

Behaviour must stay exactly the same. ShowYesNo keeps mapping defaultResult of No to Button2 and anything else to Button1. ShowOkCancel still ignores defaultResult; that is not part of this cleanup. The exception helper still returns string.Empty when e is null. A test could check that the message helper returns e.Message for a non-null exception and an empty string for null. The dialog methods are hard to test without UI, so I will check them by reading the code.